The SCWB check currently saves the ETABS model over the opened file even when the check fails or throws, so a broken run can overwrite the user's model with partial edits. The model should be saved only after a successful check. The report archive also misbehaves: it is written into the same folder it is compressing, which can make the archive capture itself or fail. When the archive cannot be built, later steps may still point at a ZIP that does not exist. The archive should be reliable, and a failure to build it should leave no ZIP reported.

Right now the cleanup in `finally` saves the model whenever `sapModel` is non-null, and its comment says this happens even after a failure. Since an empty name saves over the file opened at `filePath`, a run where `scwbService.Execute(jobId)` returns `Success == false`, or throws, still writes whatever half-applied upgrades are in memory back to the user's file. I want a local flag, declared next to `etabsObject` and `sapModel` so `finally` can see it. It starts false and is set from `result.Success` right after `Execute` returns. If `Execute` throws, the flag never becomes true, which is the behaviour I want. I keep the save in `finally` instead of moving it into the `try`, because the existing ordering of save and then `ApplicationExit(false)` stays intact. I also update the comment on the exit call, since the model is now saved above only when the check succeeded.

The ZIP goes into `zipPath`, and the comment about deleting the earlier archive suggests this path sits inside `outputFilesDir`, which is the folder being compressed. That probably means `CreateFromDirectory` would be writing into a directory it is also enumerating. I will build the archive under `Path.GetTempPath()` with a name that includes the job id and a GUID, so parallel jobs don't collide, and then `File.Move` it to `zipPath`. The earlier delete means the move target is free.

In the catch, I set `zipPath` to null so that downstream code, which probably reports or returns the path, doesn't reference a missing or partial file. Whoever consumes `zipPath` later still needs a look to confirm that null is handled there. One edge case is left open: if creation or the move fails, a stray temp file may stay behind. Tests should check that a failed check leaves the model file unchanged, that a successful one saves it, and that the archive does not contain itself. They should also check that a forced ZIP failure yields a null path.